The tilemap code assumes chunks are 10×10 tiles. That number is typed in many places: chunk construction, world-to-chunk conversion, streaming, rendering, zone bounds and map loading. We want the chunk size set in one place so it can be changed safely. Today, missing a single copy would quietly misplace tiles or break chunk lookups.

In `TileChunk`, `TilesPerChunk` is `10 * 10`, the constructor passes `10, 10` to `TileRect`, and `WorldToChunk` floors `tx / 10f`. Elsewhere I find the same literal in the streamer's local/global conversions, the UI renderer's camera math and tile wrap loops, zone bounds scaling, and the map loader. Nothing ties these copies together. I plan to reference a single `GameManager.ChunkSize` from `Lunar.Core` in every one of these places. It has to be a compile-time `const` int, because `TilesPerChunk` is itself a `const`. That rules out a runtime setting for now.

Negative coordinates need care. `WorldToChunk` relies on float floor division so -5 maps to chunk -1. Dividing an int by an int constant would truncate toward zero, so I'll cast to `float`. In the UI, `camera.X` is probably already a float, but I'll check that. Some comments still say "10" or "0..9", and those need updating too. Tests should pin `WorldToChunk` at -10, -5, 9 and 10, and check `TilesPerChunk` equals the size squared.